When I save a new contract with several product lines, each carrying its own discount rate, the discounts don't stay with their lines. Reading the contract back gives the wrong discount for a product. Each line should keep the discount rate it was saved with, because contract pricing depends on it.

In the contract save path, each product line gets a matching BillProdInfoOfContract discount row. That row is filled from the same line's discount fields: IsDiscount, CategoryName copied into CategoryFullName, ReferencePrice, and so on. Its Id is never set, though, so nothing ties the discount row back to the line it came from. When the lines are loaded again, the discount data probably gets matched by Id. With every discount row carrying a default Id, the rows can't be told apart, and lines end up with another line's rate or none at all.

The smallest fix is to copy current.Id onto the discount row when it is built, next to the other copied fields. I'd rather do that than match rows by position or product number, which the surrounding code doesn't do. I still need to check that new lines already have a usable Id at that point. ContractInfo.New and ProdInfoOfContract probably assign one, but I haven't confirmed it. The test should save a new contract, HT-1, with two lines, P1 at 5 and P2 at 8, then read it back through GetProdInfoOfContract. Ordering by ProdNo, it should get 5 and 8, so a mix-up between lines fails the test.